Turning a page's content by a multiple of ninety degrees should leave the page looking the same on screen. Today the page's Rotate entry moves the wrong way, so the displayed orientation changes. The Rotate value should follow the content turn so the page still appears as it did.

The method transforms the content with a matrix built from the angle, which must be a multiple of ninety degrees, and then sets Rotation to (Rotation − angle) % 360, wrapping negatives by adding 360. The comment claims this keeps the display unchanged, for example Rotation 90 with angle 90 giving 0. That is wrong. The transform turns the content, so the display rotation has to compensate in the other direction. Subtracting makes the errors add together instead of cancelling. The fix is to add the angle, so Rotation 90 with angle 90 gives 180, and to update the comment to match.

I keep the modulo and the negative wrap-around. A negative angle can still produce a negative sum, so that guard is still needed. I don't touch the matrix selection, because only the sign of the Rotate update is at fault. The sibling implementations in the other namespaces carry the same subtraction and should get the same correction. A test should check several starting rotations with angles of 90, 180, 270 and a negative value, and confirm that the resulting Rotate always lands in 0–359 and matches the display orientation from before the call.